When a battle is entered, the level's npc to protect and npc to rescue never appear, even when the level names them, so those levels cannot be played as designed. The win and lose conditions are also set before the battle HUD exists, so they do not show on it. Entering a battle should place these npcs and set the conditions only once the HUD is open.

Right now CBattleSceneLoading loads the battle scene and creates the avatar and the pet. It then calls scene.InitProcess at once, sets the Battle state, and calls battleInfo.Open with no callback. Nothing creates the protect or rescue npc. InitProcess sets the win and lose conditions, and it runs before BattleInfoMediator has opened, so whatever the conditions push to the HUD probably has nowhere to land yet. I'll call scene.CreateProtectNpc and scene.CreateRescueNpc between CreateAvatar and CreatePet. Both still need a look to confirm they skip levels that name no such npc. InitProcess then moves into a delegate passed to Open, so it runs once the HUD is up. I could call InitProcess right after Open returns, but the HUD may finish opening later, and the completion callback removes that ordering guess.

I need to check that Open accepts a callback and fires it exactly once, including when the HUD is already open. A test should enter a challenge through the GM command and confirm the Battle state. It should also check that a level naming protect or rescue npcs spawns them, and that the conditions show on the HUD.